The transform manager does not get the form's bottom bar, so snapping and pivot options have no source. The numeric move/rotate/scale input panel never appears in its docking window. Wire both up so numeric transforms and snapping work.

Right now this setup code builds the scene explorer inside its docking host and then goes on to soft selection. It never hands transformManager its modellingControlBottomBar, and it never creates a manipulation input control. As a result, the snapping and pivot options the transform manager reads from the form's bottom bar have nothing behind them. The numeric move/rotate/scale entry has no control and no place in the UI, even though the form has dockPanelManipulationInput for it.

I'll assign mainForm.modellingControlBottomBar to transformManager. Then I'll build a ManipulationInputControl for mainForm and store it on the manager, so the manager can update it directly. I'll host it the same way the scene explorer is hosted. If the dock panel is missing, I add nothing. I use its ControlContainer when one exists and fall back to the panel itself otherwise. After adding the control, I call SetSizeEventControl so its width follows the auto-scrolling window. The manager probably also needs a null check, since the control may not be parented when the dock panel is absent. A test should confirm that the control ends up under the panel's container and that the bottom bar reference is set.